On a sloped 3D polyline, the segment parameter found for a picked point comes from the nearest point in 3D space rather than in plan. A pick made in plan view therefore lands at the wrong place along a graded segment. The lookup should find the point nearest the pick as seen from above.

Segment currently calls GetClosestPointTo(PicPnt, False), which measures true 3D distance. Picks come in at plan coordinates, usually Z 0. On a grade the 3D nearest point is pulled back toward the low end. The test comment gives an example: a pick that sits 5/8 along the grade in plan has its 3D nearest point only 2/5 along. The resulting parameter picks the wrong position, and sometimes the wrong segment or vertex.

The overload that takes a projection direction fixes this. Passing Vector3d.ZAxis projects along Z, so the curve and the pick are compared in plan, and the call stays a single line. The False extend argument stays the same. Flat curves give the same result as before. A vertical segment has no extent in plan, so its behaviour needs a look. I also need to check other callers of Segment that may rely on the 3D result. The FigSegAdj test should pin this down: a pick at 35,0 on the graded segment of SegDwg should still move the end vertex.